The server POST wrapper is much longer than what it does: it records a start time, wraps request creation in a try/catch, polls every frame against a timeout and null-checks the callback. I want it cut down to a short form that still hands the answer back on a later frame, never inside the call itself. The callback should run once, with the request on success or null otherwise. The public signature, including `timeout`, must stay the same for existing callers.

Today `POST` starts a coroutine that builds the `WWW` inside a try/catch and logs any exception. It then yields at least once and keeps yielding while the request is non-null, not done, and under `timeout` seconds of `Time.realtimeSinceStartup`. Finally it reports the request only if it finished with an empty `error`, and only if `callback` is non-null. My plan is to build the `WWW` directly in `POST` and pass it to a smaller coroutine. That coroutine yields one frame and then calls `callback` with the request when `error` is empty, else null. `timeout` stays in the signature so callers compile, but it goes unused, and the summary comment has to say so. This matches the wider simplification going on around it, such as the singletons and the store callback.

Several behaviours change and need a deliberate look rather than being assumed harmless. A constructor exception now reaches the caller of `POST` instead of being logged. A null `callback` now throws. Most importantly, nothing waits for `isDone` any more. I am relying on the request being answered by the next frame, and I have not confirmed that. If the request is still running, `error` is probably empty and the caller receives an unfinished request. A test should pin down three things: the callback never runs inside `POST`, it runs exactly once, and what it receives when the server is slow or unreachable.